The shared data-access helper `DataAccess.GetValues` now takes its result table and error message by reference instead of as output parameters. DAL query methods that still call it with out arguments no longer compile. They need updating so the project builds and these lookups keep returning their rows.

In this method the salesman lookup builds a query on K_ContactSp filtered by ContactId, the goods style and a non-empty SaleManId. It runs only when both ContactId and GoodsId are non-null. It calls `GetValues` with `out dt` and `out exMessage`. Now that the helper takes `ref` parameters, both arguments must be definitely assigned before the call. `dt` is already created as a new DataTable. `exMessage` is only declared, so I initialise it to an empty string and switch both arguments to `ref`. Adding an out-style overload to the helper would be an alternative, but following its new signature keeps every caller consistent.

If the query fails, or the ids are null, `dt` probably stays the empty table rather than becoming null. The list-building code after the call should still handle that. Every other `GetValues` caller in the DAL needs the same change, including ones whose error string is left unassigned. The build itself is the first check. A test should then confirm a contact with a salesman still yields rows, and a failing query leaves `exMessage` populated.